Chat messages show words the bad-word filter should mask. On a fresh install, where the filter setting has never been saved, the filter stays off even though it should be on by default. Even with it on, the chat line built from the player name and message still carries the raw text. Players should see masked words unless they turn the filter off.

In ShowNewText, fullMessage is built from the raw newText before anything else happens. The filtering step, which runs each of the managers through BWFManager.ReplaceAll with testSources to make lastText, only comes after the old lines have moved up. So the text put into fullMessage is never filtered, and lastText probably only reaches some later path. There is a second problem. PlayerPrefs.GetInt("BadWordFilter") without a default returns 0 when the key is missing, so a player who has never opened the general settings gets no filtering at all.

I'll move the filter block to the top of the method and build fullMessage from lastText. I'll also pass 1 as the default to GetInt, so an unset preference means the filter is on. A player who unticks it still stores 0, so an explicit choice keeps working. I still need to check the rest of the method, so that any other use of lastText or newText shows the filtered text. A test should send a short phrase that contains a listed word with no saved preference and check that the top text line reads the name followed by the masked message.